Saving a search filter as a favourite crashes when the filter has no coalesced field names: building the saved form assumes that list always exists. Users should be able to save any filter as a favourite, and a test should cover it.

In the search code, the setter that packs filters into the serializable object builds a list with `new List<string>(value.CoalescedFieldNameList)`. When a plain criterion such as "Reporter equal to Jonas Lind" is favourited, `CoalescedFieldNameList` is probably null. The List constructor then throws, and the favourite is never saved. The fix is to fall back to an empty array with `??`. That keeps the loop over `value.SearchFilters` unchanged and treats a missing list the same as an empty one. Guarding every later use of the list would be more work for no gain.

In the joined-search test, after adding the criterion I select the first entry in `m_listFilters`, click `m_buttonAddFavorite`, and assert that `SettingsService` now holds a non-null `SearchControl.SAVED_FILTERS` setting. The search runs that follow still need to return the same results, which shows that favouriting does not disturb the active filter.